Raid boss data fails to load in two cases. The first is when a list column such as Skills, RewardItemIDs or RewardFruitIDs is empty or has a stray trailing separator: loading throws instead of treating that entry as an empty list. The second is on devices whose locale uses a comma as the decimal mark: the rate columns (SkillTriggerRates, the reward min/max rates, RewardFruitGradeRates) are read wrongly or throw. Boss data should load the same way on every device locale. Blank or loosely formatted lists should produce empty or correctly sized arrays rather than crashing the raid.

Right now each slash-separated column goes through `Split('/')`, and each piece is handed to `int.Parse` or `float.Parse`. An empty string splits into one empty element, not zero elements. So a boss with no reward fruits reaches `int.Parse("")` and throws a FormatException. A trailing or doubled slash, such as "101/102/", does the same. It also means the `0 < tmp.Length` guards never skip anything, because `Split` always returns at least one element. The fruit-grade columns use '|' as their outer separator and fail the same way on an empty or malformed value.

The second cause is the float parses. `float.Parse` with no format provider uses the current thread culture. On a device set to a locale like German or French, "0.5" is either rejected or read with the dot taken as a group separator, which gives the wrong magnitude. Table data is authored with a dot, so it has to be read invariantly. The fruit item value that gets posted to the server and parsed back from it has the same problem. That value should be written and read with the invariant culture too, so the boss tables and the duel payload agree on one format.

My fix splits with `StringSplitOptions.RemoveEmptyEntries` so that blanks disappear before parsing. Every `float.Parse` in this loader, including the inner loop that builds `RewardFruitGradeRates`, gets `CultureInfo.InvariantCulture`. I could have wrapped each parse in `TryParse` and skipped failures. That would silently hide real typos in the tables, though, and an exception on a genuinely bad number is more useful than a missing reward. Removing empties addresses exactly the harmless case and nothing more.

Once empties are removed, an empty column produces a zero-length array. With the existing `0 <` guard, the field would then never be assigned, which probably leaves it null. Callers iterate these arrays or index them in parallel, for example RewardItemIDs against RewardItemMinRates and RewardItemCount, so a null would trade a load-time crash for a later one. I'm relaxing the slash-list guards to `0 <=` so the array is always allocated, just empty. That is effectively unconditional, but it keeps the shape of the surrounding code. The '|' lists keep `0 <` because they only append to lists and an empty result is already harmless there.

A few edge cases remain. The parallel arrays can now differ in length if one column has a doubled slash and its partner doesn't, so any code that indexes them together still needs a look to confirm it tolerates or checks mismatched lengths. The inner '/' split inside each grade group is left as it is, so whether those groups can contain blanks is worth checking against the actual table data. `int.Parse` stays culture-default. That is acceptable for plain digit strings, but I'll keep it in mind.

Tests should cover the following. An empty Skills or RewardFruitIDs value yields a non-null, zero-length array without throwing. "1/2/" yields two entries. "0.5/1.25" parsed under a comma-decimal culture such as de-DE yields 0.5 and 1.25. RewardFruitGradeRates with '|'-separated groups parses the same under that culture. The fruit item value should also round-trip through string form unchanged when the thread culture is non-English.